The profit forecast print test passes whenever any non-empty file appears in the output folder, even if the PDF is incomplete or is the wrong report. It should confirm that the printed PDF is actually the profit forecast, carrying the Greek title "Πρόβλεψη αποτελεσμάτων".

Right now the test calls Reports.PrintProfitForecastReport(id) and polls up to 120 times, sleeping 500 ms each time, until the folder holds a file whose last write time is at or after start. It then only asserts that such a file has a length greater than zero. A half-written file, or a different report entirely, would still pass, so the assertion says almost nothing about what was printed.

I want to read the PDF's text through a Pdf(f) helper and check that it contains "Πρόβλεψη αποτελεσμάτων". If that helper does not exist yet, it needs adding, probably in a shared test file. The polling stops as soon as the file appears, and the printer may still be writing to it. So I add a fixed one-second sleep before reading, so the extractor does not hit a locked or truncated file. Checking a larger size threshold would not catch the wrong report being printed, but matching the title does.